In IsAimingAtUnlitSconce, a local variable has the same name as the cached sconceIndex field, and a comment is needed just to explain that the field still gets updated. Another local is called `body` inside a method about character bodies. In the aim-hit loop, the comment about skipping the player's own colliders sits above the wrong check. The code should read clearly without changing behaviour.

Right now IsAimingAtUnlitSconce declares a local `sconceIndex` that hides the field of the same name. It passes `ref this.sconceIndex` to Lookup and then compares against the local. That works, but only because Lookup writes the cached index back through the ref, which is why the comment exists at all. I'll rename the local to `index` and pass `ref sconceIndex` directly. Nothing is shadowed any more, so `this.` and the comment can go. The early return for BodyIndex.None or a missing inputBank, and the bodyIndex comparison, keep exactly the same logic. I'm also renaming the state machine local from `body` to `bodyMachine` so it can't be mistaken for a CharacterBody. The unlit rule stays the same: a missing "Body" machine or the Inactive state both count as unlit.

In FirstBodyUnderAim, the "player's own colliders are skipped" comment sits above the distance check. It belongs above the IsChildOf check, so I'm moving it down one line. Related renames elsewhere (`progression`, `previousKarma`) follow the same spirit. None of this changes behaviour, so existing tests should keep passing. A test would only need to confirm that the cached index is still written on the first lookup.